On the coupon screen (cupones.aspx), the Accesorios grid lets a user add accessory lines with a discount and edit them. It gives no way to take a line off a coupon. Once an accessory such as PISADERA is attached to CUP1, it stays there until the whole coupon is deleted. Users need to drop a single accessory line from a coupon in update mode and leave the other lines untouched. This matters because coupons get corrected over time, and deleting and recreating a coupon just to remove one accessory is not practical.

Today the coupon form's accessory grid header reads Marca, Accesorio, Nombre, Descuento, Estado. The test posts lines by index, ACCCUPCODIGO_0001, ACCCUPDESCUENTO_0002 and so on. It can insert lines, change a discount, and get a validation refusal ("Porcentaje de descuento debe ser mayor a cero") for a zero discount. Nothing in a posted row means "delete this row". The only way CuponesAccesorios rows go away is the cascade when the coupon itself is deleted. The blocked-delete check then counts "1|2": one coupon and its two lines.

I plan to add a per-row remove checkbox in a new "Quitar" column. It posts under an indexed name in the same style as the other grid fields, GXDEL_0002=1 for row two. I prefer this to blanking the accessory code as a delete signal. An empty code is more likely an input mistake, and treating it as a delete would make validation ambiguous. An explicit box is clear. The rest of the row handling needs a look. A flagged row should skip the discount validation and be deleted instead of updated, probably within the same save as the other rows so the post stays atomic. Unchecked rows must keep saving as before. Whether a new, not-yet-saved row with the box ticked is simply ignored also still needs checking.

The test should post only GXDEL_0002=1 on CUP1 after the earlier edits. It then asserts that group_concat of AccCupCodigo for CUP1 is just ALFOMBRA, so row one survives. The existing read-only display of ALFOMBRA GOMA still has to hold. The later count under the blocked delete becomes "1|1", and the final free delete still removes the coupon with its remaining line.